Chart values whose slices come from percentages rounded for display, such as 66.7, 16.7 and 16.6, are rejected as not totalling 100. In floats they add up a hair under 100, and that aborts the chart. The check should accept totals that are 100 to the nearest whole number and still reject totals clearly off from 100.

The constructor adds the six percentages and casts the total straight to int, then throws InvalidOperationException unless the result is 100 or 0. The cast truncates, so 99.99999 becomes 99 and throws, while anything up to just under 101 passes. That is lopsided, and it breaks exactly the common case of rounded display values. HasData uses the same truncated sum, so any total below 1 counts as empty. I will wrap the sum in Math.Round in both places. That makes the tolerance symmetric: roughly 99.5 to 100.5 passes, and 99.4 or 100.6 throws. A hand-picked epsilon would be an arbitrary second threshold, and rounding keeps the existing integer comparison. I also need to update the comments. Math.Round defaults to banker's rounding, which only matters at exact .5 totals, and that seems acceptable. HasData's empty threshold moves to about 0.5. Also, 0.5 itself rounds to 0 under banker's rounding.

For tests, I want to show that 16.7/66.7/16.6 and 16.66/66.66/16.66 construct and report HasData. I also want to show that a total of 98 (0, 16, 16, 66) still throws.